The static helpers in the `TelroRia.Function` class have no test coverage. These are `ReturnListString`, `GetNewChar`, `OperateDataGreiViewEqualRow` and `ExFilePragramer`. Forms throughout the application use them to split strings, locate substrings, total selected grid rows and export data to a spreadsheet file. Nothing currently catches a regression in any of them, especially in the export. The export writes a file the user chose, and it must replace any existing content completely. I want tests that fix the current split, search, summing and export behaviour, so later cleanup of the data and connection code cannot silently change what users get.

The existing tests in this class drive `FrmMain` through `Modal.Run` and `Modal.Call`, which handle dialogs and message boxes. The `Function` helpers are a different case. I reach them by loading `TelroRia.Function` from `FrmMain`'s assembly and invoking them by reflection. I pick each method by name together with parameter count, because these helpers may be overloaded and a match on name alone could be ambiguous. A small `Helper` wrapper keeps each assertion to one line. The file also needs `using` directives for `ArrayList`, `List<string>`, `DataTable`/`DataSet` and `Encoding`.

The checks cover these behaviours:

- **`ReturnListString`**: it should return an `ArrayList` of the pieces, and a string with no separator should come back as a single element.
- **`GetNewChar`**: searching from index 2 should find "ef" in "abcdef" at 4, and a missing target should give -1.
- **`OperateDataGreiViewEqualRow`**: I build a grid with `AllowUserToAddRows` off, so no blank trailing row gets counted. It has a flag column, a document-number column and an amount column. Only the rows flagged "True" whose number is in the supplied list should be summed, and the result should be the decimal 12m. The "False" row with 100 catches a helper that ignores the flag.

The export is the case most likely to hide a bug. `ExFilePragramer` opens a save dialog, which I answer with `Modal.SaveAs` pointing at a temp path. It should then report "清单数据导出成功". Before the call I fill that path with 5000 characters. Reading the file back as Unicode must give exactly the title line, the tab-terminated header and the tab-terminated data row. This shows an existing file is truncated, not partly overwritten. A GUID in the file name avoids collisions, and the test deletes the file afterwards.